The markdown-to-rich-text renderer in CalraRa is hard to read. The body font size and font family sit in locals named `body` and `body1`, which say nothing about what they hold. The loop also copies each split line into a second variable for no reason. Anyone changing the heading or bullet styling has to stop and work out which value is the size and which is the family. Please tidy this so the names describe their contents and the redundant copy goes away. The rendered output for every markdown construct must stay exactly as it is now.

The method normalises line endings and splits the markdown on newlines. It then walks each line and appends styled runs to the RichTextBox. Horizontal rules ("---" or "***") become a silver bar. Lines starting "### ", "## " and "# " become bold headings at the base size plus 1, 3 and 5, with "## " and "# " sharing one colour. "> " quotes render italic gray with a two-space indent. "- " and "* " bullets, matched after a TrimStart, get a bullet glyph and then the inline text. Everything else is plain body text. All of these build their Font from two locals: a const float `body` of 10 and a string `body1` of "Microsoft YaHei". The name `body1` in particular gives no hint that it is a font family. The loop also declares `raw` and immediately copies it into `line`, and nothing ever reassigns `line`.

The fix is a pure rename. `body` becomes `bodySize` and `body1` becomes `bodyFamily`, and the loop variable is named `line` directly so the copy disappears. I could instead pull the fonts into shared Font instances or fields, which would also cut the repeated `new Font(...)` calls. That changes object lifetimes, though, and possibly disposal behaviour, which is more than this request asks for. I'd rather keep the change behaviour-neutral and easy to review. Keeping `bodySize` as a const float preserves the arithmetic in the heading sizes exactly.

Edge cases are about not altering semantics. The `foreach` iteration variable can't be assigned in C#, and that is fine because the body never writes to `line`. It only reads it, calls TrimEnd and TrimStart into new locals, and takes Substring. The order of checks stays the same: rule, then h3, h2, h1, quote, bullet, plain. So "### " still wins over "# ", and a rule line is still detected on the end-trimmed text. Every use of the old names in this loop has to be updated so nothing is left referring to `body` or `body1`. I should still check the rest of the file for other uses before finishing, since a stray reference would fail to compile.

For verification, a test should render a sample covering each construct: a rule, all three heading levels, a quote, an indented bullet with both markers, and plain text. It should compare the resulting RTF or the per-run font names, sizes, styles and colours against the current output. The checks that matter are that the family is still Microsoft YaHei and the sizes are still 10, 11, 13 and 15.